The CopyTo mapping methods in the ds032002 classes cast each nested field to its own declared type (for example `_autorType` or `_dat_duType`) before calling CopyTo. These casts change nothing and make the mappers noisy and harder to read. Remove them so the mapping code stays easy to review and maintain.

In this CopyTo, the `autor` and `dat_du` fields are each checked for null, then cast to `_autorType` and `_dat_duType` before CopyTo is called into the target types. Those casts are probably to the fields' own declared types, so they do nothing. The same pattern runs through the sibling mappers: `dat_ak`, `diag`, `dat_up`, `odeslal`, `text`, and the lambda in `sci.Select`. I'll drop the casts everywhere and call CopyTo on the field directly, and leave the null guards and target-type arguments exactly as they are. Before that I need to confirm each field really is declared as the cast type. If any field is declared as a base type or an interface, removing the cast would change which CopyTo overload is picked, or the code would stop compiling.

The build is the main check here, since behaviour should not change. A round-trip mapping test on one populated instance should pin down that `autor`, `dat_du`, and a `sci` list still end up in the destination.